In the code that imports key settings for a remote device, the local variable holding the key text is named `keyVerse`, which does not describe what it holds and makes the validation and conversion logic harder to read. Rename it so the name says it is the textual form of a key. Behaviour, error messages and handling of empty keys must stay exactly the same.

The loop splits each value on ';' into a key part and an owner part. It takes the first element into `keyVerse`, substitutes sixteen zeros when it is empty, and raises "Ошибка длины ключа" with the 1-based key number if the length is not 16. It then converts the text with `DallasRomId.TextToKey` into `BlockKeys` or `BlockKeysMars` when those blocks exist. The only problem is the name: "verse" is unclear and does not say this is key text, while the neighbouring comment already calls it "the key text". Renaming to `keyText` matches that comment and the `TextToKey` call.

This is a pure local rename inside one block, so no other file or member needs to change, and I keep every condition, the empty-case substitution, the break on a bad length and both buffer assignments as they are. I also leave the owner handling untouched. No new test is really needed. A check on an empty key, a 16-character key and a wrong-length key should still pass unchanged, which confirms nothing but the identifier moved.